Loading an item's thumbnail currently creates a throwaway image control just to find out what width to request. That is wasteful, and it ties a view-model method to building a UI element, which can fail or misbehave when the loading runs off the UI thread. The thumbnail should be loaded at the same width without creating any control.

In `LoadThumbnail`, the width passed to `ImageUtils.LoadImageThumbnail` comes from `ThumbnailImage.Width`. The existing comment says this getter builds a throwaway control only so its width can be read, and that the width is `Defines.ItemThumbnailWidth`. So every thumbnail load pays for creating a UI element whose only purpose is to carry a number we already have as a constant. The method also freezes the resulting bitmap so other threads can use it, which suggests it may run off the UI thread. Creating a control there is probably a problem, because WPF controls generally need an STA thread.

The fix is to pass `Defines.ItemThumbnailWidth` directly, cast to double, since that is presumably what the control's width is set from. I'm not adding a cached control or a static width property on `ThumbnailImage`, because the constant is already the source of truth. I still need to check that `ThumbnailImage` really sets its width from `Defines.ItemThumbnailWidth` and doesn't scale it. The comment should now say the width matches the one `ThumbnailImage` gives its control. A test should confirm the requested thumbnail width equals `Defines.ItemThumbnailWidth` and that loading works on a non-UI thread.